The diagram tool interfaces file still imports namespaces it never uses, among them the EABI toolchain definitions, the infrastructure manager and commanding namespaces, the model extensions and the diagram tool controls. This ties the diagram tooling to assemblies it has no need of and gets in the way of trimming those dependencies elsewhere. The file should compile against only the namespaces it really uses, with no change in behaviour.

The interfaces in Caltalix.Ucprobe.Infrastructure.View.Diagram.Tools.Interfaces rely on the model, view model, SciChart, WPF and settings namespaces. I find no use of Toolchain.EABI.Infrastructure.Definitions, Infrastructure.Manager, Infrastructure.Commanding, View.Diagram.Tools.Controls or Model.Extentions, and the last of these is imported in two places. Other work is moving the diagram view models onto their own types, such as the DiagramObject interface and a GroupVM built on NodeVM. A partial Definitions class with SetActiveDiagramDelegate is also appearing in Caltalix.Ucprobe.Infrastructure.Model. While the EABI Definitions namespace stays imported, a bare Definitions could probably become ambiguous, and the import keeps the file tied to the toolchain for nothing. The symbol browser model file is being trimmed in the same way.

Deleting the unused imports is cheaper than adding aliases or fully qualified names to work around them. The remaining duplicates, such as Model.Common and System.Collections.ObjectModel, only cause warnings, so I leave them for now. Nothing should change at run time. The check is a clean build: no missing type errors in this file, and the solution should then build without the dropped namespaces. I still need to look at whether any referenced extension methods came from Model.Extentions, since removing that import would break their call sites.